The finance master has no Sales Codes screen under the Codes menu. Users need to add, edit, filter, delete and print a branch's sales codes, and pick each code's GL accounts from that branch's chart of accounts, so that invoicing has valid sales codes to post against.

The open-table helpers in this file load a table into the shared dataset through an adapter by calling Open with a table name, a SQL string, a ref adapter and parameters. Nothing loads a branch's chart of accounts or its sales codes yet, and the new sales-code screen needs both: the chart for the account lookups, and the sales codes for its grid. I am adding Chart(branch) and SaleCode(branch) in the same shape as the existing helpers. Each first sets up its adapter on MasterAdapter, keyed on branch and code, then opens its table, filtered by the branch parameter @p0 and ordered by code.

For SaleCode I list the columns explicitly so the query matches the adapter's key and update columns. I also need table-name constants for both, a Chart lookup, a validity check and a description helper, and a menu entry. The test should pin down three things. Picking 400100001 and 150100001 fills lblPnL and lblWIP with their descriptions. An unknown code such as 999999999 is refused with "Invalid: Invalid code." and nothing is saved. The grid keeps a single row after that refused save.